NPC death handling in the action setter only runs when the game is in Classic mode, but it should run in Rampage mode. The file also imports the feedbacks and donation-store namespaces, which it probably no longer needs and which should not have to stay in the build.

In NPCBase, the currentAction setter returns early when the new value equals the current one. It then enters a block commented "Death in classic mode", guarded by Game.currentTypeGame == Game.TypeGame.Classic, and inside that block only non-civilians (behtype != BehaviorType.Civilian) get the death handling. That handling belongs to Rampage, so in the mode where it matters it never runs. I will change the guard and its comment to Game.TypeGame.Rampage rather than adding Rampage alongside Classic. Whether Classic still needs this path is something I have to check in its other references before dropping it.

The civilian exclusion and the early return stay exactly as they are. I will also drop the MoreMountains.Feedbacks and Stores.Donation usings. Another file is losing its Stores using too, so I need to confirm nothing in this class still uses types from those namespaces. A test should cover three cases. In Rampage, a non-civilian NPC whose action changes takes the death branch. Civilians skip it. In any other mode the branch is not taken.